When adding a product to a scale hotkey, the product-code lookup wraps a string in a second, pointless string conversion. This happens in the KarinScale screen and in the same spot on the other scale screens. The code should read the PCode value once, plainly, so the duplicate-check path is easier to read. Behaviour must not change.

In the KarinScale code, the add-product path and the path behind the MemoryNumber grid cell both build `Pcode` with `Convert.ToString(row["PCode"].ToString())`. The inner `ToString()` already returns a string, so the outer `Convert.ToString` does nothing and only adds clutter. The SolriVel and RadinScale screens use the same pattern before their duplicate checks, so I'll clean up all three together. I'm not changing the duplicate logic itself. The Karin check still compares against the grid rows' Tags, or against `groups`, and the comments describing that stay accurate.

On edge cases: a DBNull PCode gives an empty string through `ToString()` both before and after the cleanup. A null row throws in both forms as well. Behaviour is the same either way. The redundant `Pcode.ToString()` inside the Karin comparisons could go too, but I'm keeping this change small. For testing, re-adding an existing product should still show "این کالا قبلا ثبت شده است", and a new product should still be accepted.